The GUI no longer builds against the current JalnoRia communication library. The library has renamed the members of its enums: the modeler interface flags, secure string and int parameters, communication ints, upgrade features, client string parameters, print queue types and modeler status. The GUI still uses the old member names throughout, in the printer settings and information code and in several other places. Every reference needs to point at the library's current names so the application compiles again. Each getter and setter must keep reading and writing the same printer setting it handles today.

This class wraps the modeler communicator. The setters connect and call SetModelerParameter or SetModelerUgradeCode with a JalnoRiaEnums member. The long information routine calls GetModelerParameter for each value and raises an event per result: host name, DHCP flag, IP, subnet, gateway, DNS servers, email settings, feature levels and machine configuration. All of these calls name enum members the library no longer has, such as PGENMATERIALSELECT, INTERFACE_SET_IP_DHCP, SERVER_SMTP_ADDR, UPGRADE_PLUS, PCOMVERSION and PIPADDRESS. That is why the build fails.

The fix is to map each old name to its current library name by what the value means, not by how it is spelled. Most pairs are easy. The SMTP server, port, admin address, login name and password become the EMAIL_ members. DHCP, email and the plus/max/pro flags become MI_ members. Material select and material configuration become CI_ members. A few old names are misleading. PCOMVERSION feeds both the "Connected to" text and hostnameRecieved, so it maps to the computer-name parameter. PFIRMWAREDATE feeds buildstyleRecieved, so it maps to the available-styles parameter. PCOMPLATFORM is split into the full version and machine type strings, so it maps to the version-number parameter. The "get printer architecture" comment beside it stays accurate enough to keep as is. SERVER_SMTP_SSL becomes the TLS flag, which fits the existing "smtp secure (tls)" comment. SERVER_FILE_OPTION becomes the email options parameter that already drives emailOptionsRecieved.

I could add a local alias layer that keeps the old names and forwards to the new ones. That would just add another place for names to drift. The library names are the vocabulary now, so I use them directly. One current member is spelled CI_MATERIAL_CONFIGUATION. I have to use it exactly as spelled, and I use it in both the machine configuration setter and the getter so the two stay paired.

The same renames reach other files. These include the status poller (display message, status message and melt times), the job list (queue types and job mode), and the modeler status checks in several views. Each needs the same meaning-based mapping. The status comparisons need extra care, because choosing the wrong member there silently changes when controls are enabled. Those mappings still deserve a second look against the library's documentation. Further files that use the old names also need updating before the build succeeds.

The main edge case is the underlying values. If a renamed member's value differs from what the printer expects for the old parameter, the code still compiles but reads or writes the wrong setting. I should probably check that each pair refers to the same parameter on the device side. The setters' bool-to-int conversion, the MAC address formatting, the IP conversion and the DNS split on spaces are not being changed. I just need to make sure they still get the same kind of string back.

The first check is that the whole solution compiles. Beyond that, a test with a fake communicator should record which enum member each setter passes and which member backs each event in the information routine. It should confirm that setter and getter pairs agree for DHCP, email enable, email options, the SMTP fields, TLS and machine configuration. It should also check that the host name and IP shown in the connection text come from the computer-name and IP-address parameters.